The device properties JSON can become invalid when the device's designation (Bezeichner) contains a double quote, a backslash, or unused slots that read back as null bytes. The value is copied into the string literal unescaped, so JSON parsers reject it. The JSON should always contain a valid JSON string for the designation, whatever characters the device returns.

When BezeichnerLesen succeeds, the JSON builder inserts strBezeichner into a "\"{0}\"" format verbatim. A quote ends the literal early. A backslash starts an escape the text never meant. Control characters, including the null bytes from unused designation pairs, are not allowed raw inside JSON strings at all. The error branch writes null with the error code and needs no change. I want to escape only where the value is inserted, not change what BezeichnerLesen returns, because other callers probably expect the raw text.

A regex replacement over the characters that must be escaped (the quote, the backslash, and \x00–\x1F) is enough. Turning each match into a \uXXXX sequence built from its code point covers all three groups with one rule and no lookup table. I could bring in a JSON serializer, but the rest of the method builds its JSON by hand, so a targeted escape keeps it consistent. The test sets pair 01 to a quote and a backslash and every other pair to 0. It then checks that the Bezeichner value matches the JSON string grammar, with only legal escapes and no raw control characters, and that ErrorCode is 0.